The per-shop settings file lives under the App_Data folder, in a User subfolder per shop ID, but the pages and API that read and write it spell that path in lowercase. On a case-sensitive host, or anywhere the real folder and file names are capitalised, the shop's Web.config may not be found. Then database read settings, sync schedules, standalone and import flags silently fall back to defaults, and a configured shop may look unconfigured. Every place that touches the per-shop config should use one consistent, correctly capitalised path, so settings are saved and loaded from the same file.

In this class, setDBRead, getDBRead, setServiceTime, GetServiceTime and the status method that reads "standAlone" all build the per-shop config path by hand. Each one combines "~/app_data/user/", the shop ID from LoginUser.getLoginShopId and "/web.config" through Server.MapPath. The same lowercase literal appears across the code: the ERP-settings API, the shop setup pages, the import pages and the sync-config loader. On a case-insensitive filesystem the casing does not matter. Where case does matter, a write to "app_data/user/12/web.config" and a folder on disk named "App_Data/User" are two different places. Lookups would then miss, GetAppSetting would return nothing, and checks like standAlone == "1" or isimport == "1" would quietly come out false.

The fix is to spell the segment as "~/App_Data/User/" and the file name as "Web.config" everywhere the per-shop config is addressed. That covers the setters and getters here, the Shop API handler (creating, deleting and reading shop folders, and counting them with FileHelper.GetDirectoryCount), and the pages that redirect to Selectdb.aspx when the file is missing. The site-level "~/web.config" used as the template for a new shop is a different file, so I leave it alone. The Shop API XML summary should match the new casing too. Several inline comments still describe the path in lowercase, and they probably need a look so they do not mislead.

The code suggests an obvious alternative: pull the repeated MapPath-plus-format pattern into one shared helper so the casing is decided in one place. I'd like that eventually. For now, though, I keep each call site's shape and change only the string literals. That makes the change easy to review across many files and leaves no doubt that the logic is otherwise untouched. The price is that every occurrence has to agree, so I will search the whole project for any remaining "app_data/user" or "/web.config" used in a per-shop path. A single missed reader would split reads from writes again.

The main edge case is existing data. On a case-sensitive host, shops configured before this change may have folders created under the lowercase path by the old API code. After the change those folders would not be found, and the shop would look unconfigured. That needs a check of existing deployments, and possibly a one-time rename. On case-insensitive hosts, old folders keep resolving as before. New shops get their folder created under the capitalised path, because the Shop API builds its directory from the same base path.

A test should pin down that, for a given shop ID, the path produced ends in App_Data/User/<id>/Web.config. It should also show that a value stored through setDBRead or setServiceTime is read back unchanged through getDBRead or GetServiceTime, which proves both sides address the same file. A further check is that the standAlone and isimport readers find the file the API wrote, instead of falling back to their defaults.